The Center test classes for platform account delays, service cache and server files use their own Center database fixture. The Servicer tests already have a local database fixture doing the same job. These tests should share that one fixture, so there is one local test database setup to keep correct.

Today PlatAccountHelperDelayTests, ServiceCacheHelperTests and PlatSrvFileHelperTests each take a CenterDbFixture through IClassFixture. Their constructors only point System.SystemData_.ServerInfo.Database.Master_Local_Base_Biz at db.Path. LocalDbFixture in CALTAVIA.Tests.Servicer probably does the same job. Two fixtures for one local database can drift apart, and a schema or seed fix might reach only one of them. I'd rather reuse the Servicer fixture than move it or keep a wrapper. That keeps one source of truth and changes only the fixture type, the constructor parameter and a using for CALTAVIA.Tests.Servicer.

Before switching, I still need to check two things. LocalDbFixture must expose a Path with the same meaning. Its database must hold everything these helpers read, such as the data for accounts starting with 8 that PlatSrvFileHelperTests relies on. Any other Center test classes that use CenterDbFixture need the same switch, and after that CenterDbFixture can probably be deleted. The classes stay in the "Global" collection because they change static server info. The existing tests should pass unchanged against the shared fixture; that is the check.